Sorting horizontal Sollalor tree elements gives unstable or inconsistent order. Between two fixed tags, CompareTo never reports the larger-numbered tag as coming first. A fixed tag compared with a non-fixed one is treated as equal. Fixed tags should reliably sort ahead of others and sort among themselves by number.

At present CompareTo on the horizontal tree element returns 1 when both tags are fixed and this tag's number is lower, and 0 in every other fixed-vs-fixed case. So it is not antisymmetric. For fixed tags A(2) and B(5), A.CompareTo(B) is 1 but B.CompareTo(A) is 0, when it should be -1. Likewise, when only this tag is fixed the method returns 0. Fixed tags therefore never actually win against non-fixed ones from their own side. A sort algorithm given an inconsistent comparer can produce arbitrary order or complain. I want the method to return -1 when this tag's number is higher and -1 when only this side is fixed, mirroring the existing branches.

The branch where only the other tag is fixed, and whatever follows it, sits outside what I am touching. It probably already returns the opposite sign, but I should confirm it pairs correctly with the new -1. The doc comment must describe the new three-way result. A test should check that, for pairs of fixed tags with different, equal, and mixed fixed/non-fixed types, a.CompareTo(b) == -b.CompareTo(a). It should also check that sorting a mixed list gives a stable order.